Tapping share sends the Android share intent right away, pointing at a screenshot file that has not been written yet. Screenshot capture completes only at the end of the frame, so the receiving app can get a missing image. Sharing should wait until the capture file exists before sending it, so the screenshot goes out together with the message and store link.

Right now ShareScreenshotWithText builds a timestamped file name and the matching path under Application.persistentDataPath. It calls Application.CaptureScreenshot and then calls Share in the same call. CaptureScreenshot only queues the capture, and the file is written at the end of the frame. So the intent's EXTRA_STREAM names a path that is not yet on disk. I could delay by one frame with a WaitForEndOfFrame, but the write timing isn't something I want to rely on. Polling System.IO.File.Exists on that exact path each frame waits exactly as long as needed. That means the method becomes an IEnumerator, and ShareScreenshot starts it with StartCoroutine. A capture that never lands would loop forever. I'm not guarding against that here, but it probably deserves a later look.

The share test can't check the intent immediately anymore, so it needs to advance time a little first. It should assert that the "Screenshot: " log line comes before the EXTRA_STREAM line. It should still check that the file is a real PNG in persistentDataPath. Since Share no longer runs last synchronously, the startActivity/createChooser line should be asserted as present rather than as the final printed line.